The CentralDistribution business plug-in source files carry many stale using directives. Some point into other modules such as IxbeNo.SCM.Stock, IxbeNo.SCM.Purchase, Kingdee.BOS.Web and Kingdee.BOS.Business. This clutter hides the real dependencies and makes the plug-ins harder to read and to decouple. Strip the unused imports across the project so that each file references only what it uses, with behaviour unchanged.

This file imports namespaces it probably does not use. Examples are Kingdee.BOS.Web.List, Kingdee.BOS.Business.List, IxbeNo.SCM.Stock.Business.PlugIn, IxbeNo.SCM.Purchase.Business.PlugIn, and several IxbeNo.DE.Common.* and IxbeNo.DE.Core.Metadata.BilltypeControlEntity namespaces. The sibling plug-ins in the CentralDistribution namespace have the same kind of leftovers. I am removing only the directives that the file's types and calls do not resolve through. I keep the ones still needed, such as Kingdee.BOS.App.Data, IxbeNo.DE.Business.PlugIn, Newtonsoft.Json, Kingdee.BOS.Contracts and Kingdee.BOS.Resource.

I am cleaning imports rather than touching code because the goal is clarity about dependencies, not behaviour. The main risk is extension methods or attribute types that resolve only through a removed namespace. The compiler catches those, so the test is that the project still builds with no new errors or ambiguity. If the stale references to SCM Stock or Purchase now go unused across every file, the project references may be droppable too. That still needs a look, and I leave those references alone for now.